The PDA client's main form has accumulated small redundancies that make it harder to read. It has a throwaway local just to check the OS version, string concatenations with an empty string, a label property set twice, and cast parentheses that add nothing. I want this tidied up across the client's source files, along with the same kind of clutter elsewhere. Nothing visible may change: the queue labels, the keyboard button and the sample dialog must behave exactly as today.

In this form, btnKeyb_Click_1 stores System.Environment.OSVersion in a local v, and uses it only once, to test whether its string contains "NT" and return early. Reading the property inline keeps the same condition, so the NT early exit and the later conf.switchKeyb() call are unaffected. In the queue-building loop, the fallback text and the non-obojky text are both built as i.celeCislo + "". The same value is also passed to jizNactene[odber].Contains, so it is already a string and the concatenation can go. The one subtle case is a null celeCislo: concatenation yields an empty string, while direct assignment passes null to Text. I still need to confirm that the label treats that the same way or that null never happens. The same loop sets ll.TextAlign to TopCenter twice, a few lines apart, and I keep only the first. In llTmp_Click the extra parentheses around sender in the LinkLabel cast are noise.

I am cleaning the other files in the same pass and in the same spirit. That means a duplicate using directive, needless class qualification on static calls, redundant casts on ExecuteNonQuery and getResponseOnline, and locals that exist only to be returned. There is also a duplicated conf assignment in a form constructor. I am deliberately not changing any logic or error handling. A check should confirm that queue labels show the same numbers and alignment and that the keyboard button still does nothing on NT.